Across the Vittles code, the salted level that marks a pot as holding grog (7700) is written out as a bare number in many separate checks. The bowl code also compares liquid ids against bare 17 and 18. If the grog threshold ever moves, some checks will silently disagree: a pot could count as grog in one place and as food in another. The threshold should live in one agreed place so every grog check stays in step.

Right now every place that asks "is this a grog pot?" compares `pot.currentSalted` against a literal 7700f. That covers the drink-into-pot handler, the rice-pot test, the share lookup, `PotTakes`, the cooked-percentage prefix, the jar fill and cure calculation, the bowl fill, and the pot description. Each copy uses `>=` for grog and `<` for not grog, so today they agree only because someone typed the same number each time. The grog marker is owned by the provisions side, so I'll reference `SailwindProvisions.Provisions.GrogMark` (plain `Provisions.GrogMark` where that namespace is already imported) and not add a Vittles-local copy. A local copy would just be another value that could drift.

I have to keep every comparison operator exactly as it is, so the boundary still counts 7700 itself as grog. That includes the jar's cure ratio, which uses the non-grog branch only when the level is strictly below the mark. The bowl and jar code get the same treatment for liquid ids 17 and 18, which now come from `VittlesPlugin.LiquidStirFry` and `LiquidSoup`. Some comments still mention 17, 18 and 7700; those probably need a look. A test should pin a pot at exactly the mark and just below it and check that every gate classifies it the same way.